When debug tracing is turned on, the WMQ URI parser writes the full parameter section of the URI to the trace. It also writes each parameter and each parameter value. A password given in the URI through the pwd parameter therefore shows up in clear text in trace output, and trace files often get shared for support. The password value should be masked wherever the parser traces the query string or its parameters. Tracing of the other parameters should stay as it is.

Right now the parser takes everything after the first '?' as `parameters`. It traces that whole string, then splits it on '&' and traces each raw segment. After splitting a segment into name and value, it traces both. Three debug lines can expose the password. The name-and-value line is easy to fix: `name` is already trimmed and lowercased there, so I can compare it with `URI_PWD` and print a fixed mask in place of `value`.

The other two lines trace raw text before any parsing, so I can't rely on the parsed name. I'll run a case-insensitive regex over the text. It matches `pwd` at the start of the string or right after '&', allows whitespace before the '=', captures that prefix, and replaces everything up to the next '&' with asterisks. The same pattern works on both the whole query and a single segment, because a segment has no '&' and the start anchor covers it. Anchoring to '^' or '&' stops a parameter whose name merely ends in "pwd" from being masked. The case-insensitive match is consistent with the parser lowercasing names before it compares them. The mask only changes the trace text: the parser still splits and uses the original strings, so its behaviour stays the same.

A test should turn on debug tracing and parse URIs with pwd in the middle, at the end, in mixed case, and with spaces around '='. It should check that the password never appears in the trace, and that other parameter names and values still do.